The teleport menu has two problems. Buttons for objects that were not found in the scene can still be clicked, even though there is nothing to teleport to. The "Mod stuff" switch also never shows as selected, and clicking it a second time does not close its list. Missing objects should have disabled buttons, and the mod stuff switch should toggle like the other lists.

Every destination's button is currently drawn with Show.Button(destination.displayName), so every one is clickable. A destination that is an Object whose obj is null has nothing behind it, and clicking it would call TeleportPlayer on a missing target. Show.Button takes an enabled flag, so I can pass false when the destination is an Object with a null obj. That keeps the button in the list but makes it inert. A test should click the button of the missing grille cover, which comes right after the parcel shelf's, and check that there is no error and the player does not move.

In Select, the switch's selected state uses reference equality between curTeleportObjects and objs. The mod stuff array is built anew each frame, so the two are never the same reference. The switch never lights up, and clicking it again reopens the list instead of closing it. Comparing the lists with SequenceEqual, after a null check, fixes this. A test should add a mod object, check that the switch turns green and lists it, then click again and check the list closes.